Several test classes for the host-driven scene tests each carry their own private helpers for reading output lines: the game time at the start of a line, the x and y that `show` prints, and counts of win and step sounds. The copies have drifted. One time parser throws on a line without a leading number while another returns -1, and one y reader matches a different pattern. These helpers should live in one place next to the run wrapper the tests already use. Every test class should then read times and positions the same way, and new tests should get them without copying code.

Today PromotionTests ends with four private statics: Secs, X, Y and Num. Secs takes the first space-separated token of a line and parses it with TryParse, using NumberStyles.Float and the invariant culture, and falls back to -1. X and Y both go through Num. Num matches "(a,b)" with a regex and returns group 1 or group 2. MainSceneTests has its own T, which uses float.Parse with no fallback, and its own Y, which matches only ",b)". StagesITests keeps Wins, Steps and Each as statics; Wins and Steps take the run. HostRun.Time parses the time inline again with float.Parse. That makes at least three readings of the same line format, and they handle lines without a time differently.

The fix is to give HostRun public static Secs, X and Y, plus a private Num, all taken as they stand from PromotionTests. Time will then call Secs, and Wins and Steps become instance properties. I choose the PromotionTests versions because their behaviour is the most forgiving. TryParse avoids a throw when a LINQ filter such as `HostRun.Secs(l) < tap` runs over every output line, including lines that may not start with a number. I could have made these extension methods on string, or left each class with a thin wrapper around the shared code. Plain static calls qualified with HostRun.Secs keep the source of each helper obvious, though, and they add nothing to every string in the test project.

In this class the work is mechanical. Every bare Secs, X or Y becomes HostRun.Secs, HostRun.X or HostRun.Y, and that includes the method-group use in GroupBy(HostRun.Secs) and in the lambdas inside Select. Then the four local definitions go. The NumberStyles, CultureInfo and Regex usings in this file may still be needed by code outside these hunks, so I should check before I remove any of them. HostRun needs a `using System.Globalization` so the moved helpers compile there.

There are edge cases to think about. Time used to throw on a matching line with no leading number, and now it returns -1. That line has already passed the user's pattern, so the change is mild. MainSceneTests' Y matched only ",b)", and the shared regex needs a full "(a,b)" with both parts numeric. It only reads Item_3 and Dot(Clone) lines from `show`, which print the pair, so this should hold, but a mismatch would show up as a parse failure. Its GroupBy(T) becomes GroupBy(HostRun.Secs), which keeps the grouping by time. The Each helper in StagesITests gains a start index, so its callers pass 0 to keep the same commands.

Equality comparisons such as `HostRun.Secs(l) == opened` and `== home` still compare floats parsed from the same printed text. Exact equality is still right, because the same token always parses to the same float. The groups in the scroll assertion, list[0] through list[5], come from the same helper, so their order and values do not change.

For tests, the existing assertions are the check: promotion timing of 3.95 to 4.05 between icons, entry spacing of 3.6 to 3.64, the snap back to 2.95, the shake in x, and the MainScene and Stages counts. They should pass unchanged. It would be worth adding a small direct test that HostRun.Secs returns -1 for a line without a time, and that X and Y read negative and fractional values out of "(-1.5,2.25)".